In the Kakao energy request view, pressing a friend's row and confirming sends the request, but the row stays clickable. The same friend can be asked again and again. The row should lock once its energy request completes, the way the friend request buttons already behave.

Today FriendEnergyRequestBtn shows the friend's picture, keeps the app user id and, on click, asks RequestsController to send an energy request. Nothing listens for completion, so the collider stays enabled. FriendRequestBtn probably already locks itself when RequestsController.OnActionComplete fires. I'll follow that pattern rather than disable the button inside the click handler. Locking on click would also lock the row when the user cancels the confirm dialog or when sending fails. So in Awake I subscribe to OnActionComplete, and in OnDestroy I unsubscribe so destroyed rows don't leak. The handler matches on both the app user id and RequestMessageType.RequestEnergy, so other rows and other request kinds don't react. When it matches, it greys the UIButton and turns off the collider.

In the Kakao test, I keep a reference to the row that gets pressed. After Confirm, I assert that its Collider is disabled, alongside the existing checks on the sent message's receiver, data and execute URL.